Moving an LED to an earlier position in the Fxx editor does not reorder the list correctly. Only moves toward a higher index work. Moving an LED from a later slot to an earlier one should shift the entries in between up by one, so users can reorder LEDs in both directions.

MoveLED saves the LED at currentIndex, runs a loop from currentIndex while i < targetIndex that pulls each following entry down one slot, and then writes the saved LED into targetIndex. When targetIndex is below currentIndex, that loop never runs. The saved LED simply overwrites targetIndex. The entry that was there is lost, and the original slot still holds the old LED, so it appears twice. The summary also only describes the upward case.

I'm adding a mirror loop that walks from currentIndex down while i > targetIndex, copying LED[i - 1] into LED[i]. That opens the target slot before the saved LED is written. For any pair of indices only one of the two loops runs, and when the indices are equal neither runs, so that case stays a no-op. I'm keeping both directions in one method with two guarded loops rather than splitting it into separate functions, because callers pass the indices without needing to know the direction. I'll update the summary with a downward example. Tests should check that moving 1 to 3 gives 0, 2, 3, 1 and that moving 3 to 1 gives 0, 3, 1, 2, plus edge cases like moving to index 0 or from the last index.